Checking whether a product family fits a document, and whether a set name is a root set, currently needs clumsy static calls through CompileHelper. Callers want to use these as extension-style calls on the product family value and the set-name string, so call sites read more naturally.

CompileHelper is a plain public class whose helpers are all static. IsProductFamilyCompatibleWithDoc bitwise-ANDs the ProductFamily flags with doc.ProductLine and tests for non-zero. IsNotRootSet returns true unless the name is "Radios" or "Configs". To let callers write pf.IsProductFamilyCompatibleWithDoc(doc) and name.IsNotRootSet(), I mark the class static and add `this` to the first parameter of both methods. Existing calls of the form CompileHelper.Method(a, b) still compile unchanged, so nothing forces a rewrite. Marking the class static is required for extension methods. It also breaks anything that instantiates or derives from CompileHelper, so I need to search for that.

IsNotRootSet on string now shows up in IntelliSense for every string wherever the namespace is imported. That is a bit noisy, but acceptable. A null name still returns true, as before. The extension form also takes the document as IBLDocument. That probably matches call sites that cast to IBLDocument rather than IDocument, which are worth checking. Tests should pin down both call forms giving identical results, including the Radios and Configs cases.